The Shuriken script's spawn-delay code is hard to read. The method that ends the delay has a misspelled, misleading name, and the flag it sets is a bare "delay" that reads as the opposite of what it means. Both should be renamed so the intent is obvious. Gameplay must stay exactly as it is.

Right now Start schedules a method called WhaitForSeconds via Invoke, after 0.1 s when Time.timeScale is 0.5 and after 0.2 s otherwise. That method sets the bool `delay` to true and reactivates the hidden object. Update only moves and spins the shuriken toward the enemy while `delay` is true. So `delay` actually means "the delay has finished", and the method name is misspelled and makes it sound like a wait rather than the end of one. I'll rename the method to EndDelay and the flag to `delayOver`. I'm not switching to a coroutine, because that would change the structure for no behavioural gain.

Invoke takes the method name as a string, so both Invoke calls have to be updated along with the method, or the method never gets called. The Start comment that names the method needs the same fix. No other file references these members, as far as I know, but a quick search is worthwhile. A test, or a quick play check, should confirm the shuriken still appears after the delay and moves toward the enemy.